When Shift is held and the user clicks on the selection anchor itself, the selection should come out as the anchor alone, not a different or empty range. After that, a Shift click further along should still extend from the same anchor. Range selection should stay predictable when a Shift click lands on its starting point.

The event grid test already pins down a plain click at step 20 selecting just 20. It also checks that a Shift click at step 40 then selects 20, 30 and 40. What it never checks is a Shift click that lands on the anchor's own column. That degenerate range, where start equals end, is where an off-by-one or a "nothing to extend" early return would probably hide. The fix may also touch the click handler's range code, which still needs a look for how it treats equal endpoints and whether it resets the anchor.

I'll add the case to the existing sequence rather than write a new test. With IsShiftKey set, a click at the centre of step 20 must leave Selected(lDevice) equal to just 20. The follow-up Shift click at step 40 must still yield 20, 30 and 40. That shows the anchor survived the degenerate click and was not moved or cleared.